The trip-editing code in CymeVel.Tools is littered with explicit casts to `Model.SchEvent` whenever it touches a trip's pickup or dropoff event. These casts are noise, and they also hide type mistakes: a wrong object there would only fail at runtime. Every place that reads or updates a trip's pickup or dropoff event should use those events directly, with the type checked at compile time. This applies to setting the run id and passenger string, working out the trip type, and copying into the run's events. This tool and the related tool that does the same update should both be cleaned up. Behaviour must stay exactly the same.

When an edited trip is saved, the code builds a new `Model.SchEvent` for the pickup and for the dropoff and assigns each to `myTrip`. It then casts `myTrip.PickupEvent` and `myTrip.DropoffEvent` back to `Model.SchEvent` to set `RunId` and `AdditionalPassengerString`. It casts again to read `NoLaterThan`, which decides between `TripType.APPT` and `TripType.ADA`. When the trip is on a run, it casts a third time to pass the events to `CopyFrom` on the matching run events. Every one of these casts exists only because the trip's event properties were loosely typed.

I'm relying on `PickupEvent` and `DropoffEvent` now being declared as `Model.SchEvent`. With that, the casts on them are redundant and I can drop them. I still need to check that declaration, and that `CopyFrom` takes a `SchEvent`, so the calls resolve the same way. I'm deliberately keeping the casts on the results of `myTrip.TripRun.Events.Where(...).Single()`. The run's `Events` collection is probably still typed as the base event, so `pe` and `de` need the cast to reach `CopyFrom`. Changing that collection's type is a much wider change than this cleanup.

Behaviour should not move. The null guards on `_editedTrip.PickupEvent` and `_editedTrip.DropoffEvent` stay as they are. The lookups by `ServiceId` still use `Single()`, so a missing or duplicate run event still throws just as before. The one real difference is what happens if something other than a `SchEvent` ever lands in those properties. Before, that was a runtime `InvalidCastException`; now the compiler rejects it. The other tool does the same copy into `thisRunEvent` and `thatRunEvent` and carries the same redundant casts, so I'm cleaning it up in the same way.

A test should edit a trip and check four things: the new pickup and dropoff carry the edited `RunId`, they carry the trip's `AdditionalPassengers` string, a dropoff with a `NoLaterThan` value gives `APPT` while one without gives `ADA`, and for a trip on a run the run's matching events end up holding the copied values.